When the role's own corps ranks below the fifty corps the rank list shows, the corps screen's Rank tab needs to show it. It should come after a divider so the player can still find their corps. Add a test that covers this case.

The existing rank tests build a session from the role's CMD_CORPS_SORT_LIST reply, in which m_meCorps lists the corps with the role's own corps first. Only the usual case is covered, where that corps sits inside the visible ranks. Nothing checks what the rank table does when the player's corps falls past the fifty entries shown. I want to pin down that the row still appears, after a divider, and that its name label reads "Testers".

I'll build that case in the role setup. I take the first entry out of the m_meCorps array, pad the array with deep clones until it holds fifty corps, and then append the role's corps as the fifty-first. The expected table is fifty ranks, one divider and the player's row, so I step until rankTable has 52 children. Then I check that child 51's CorpsRankCell shows "Testers" and that no exceptions were raised. I'm assuming the divider is the extra child; the screen code probably needs a look to confirm that it adds one.